Deleted work orders still show up when looking up orders for a day, a date range, a sector's week, or a sector's latest feedback. After someone deletes a work order it should disappear from all of these lookups, so planning views and feedback lists show only live orders. A deleted order with feedback must no longer push real entries out of the recent-feedback list.

Right now every query in this service filters only on date bounds, sector and, for the latest-feedback lookup, a non-null SectorFeedback. None of them look at IsDeleted, so a row the handler's Delete has marked deleted still comes back. The handler probably soft-deletes by setting that flag rather than removing the row. That would explain why GetWithDate, the range query, the per-sector week query (probably GetByWeekForSector) and the latest-feedback query (probably GetLatest) all keep returning it. I'll add the IsDeleted == false condition inside each Where, next to the existing predicates, so it runs in the database query.

Filtering afterwards in memory, on the list handed to GetModel, would look tempting, but it breaks the feedback query. That one orders by Date descending and takes 5, so a deleted row would use up one of the five slots and then be thrown away, returning fewer than five live entries. The condition has to come before OrderByDescending and Take. The date bounds stay exactly as they are, including the start-time inconsistency the comment points out.

The test should save a live order for sector s1 on a given day and also save and then delete a second s1 order on the same day, with feedback attached. It should then check that GetWithDate and GetByWeekForSector each return a single order, and that GetLatest for s1 does not include the deleted one.